Local variables in the WebSocket core helpers carry an unclear "drs" prefix, for example drsDelegates, drsDelegate, drsIndex, drsBuffer and drsHundreds. The prefix tells the reader nothing, and at least one name is wrong: drsHundreds actually holds a byte value modulo 100. The async event invocation extensions, the buffer segment setup and the byte-to-string formatter should use plain names that say what each variable holds. The goal is code that is easier to read and review, with no change in behaviour.

The InvokeAsync extensions get the event's invocation list. With exactly one subscriber they return that handler's task directly. Otherwise they start every handler and combine the results with Task.WhenAll. The logic is fine, but the list is called drsDelegates and the lambda parameter drsDelegate. The prefix adds nothing, and "delegates" hides what the items are: subscribed handlers. I'll rename them to handlers and handler in both the EventArgs overload and the generic overload. Casts, the Length check and the AggressiveInlining attribute stay as they are.

The same prefix appears in the segment pool constructor, where the offset loop counter becomes index. It also appears in the byte formatter, where drsCapacity, drsBuffer, drsValueIndex and drsStringIndex become capacity, buffer, valueIndex and stringIndex. In the formatter a straight prefix strip isn't enough. drsValue is the byte being formatted, and plain "value" would collide with the method's existing value parameter, so I'll call it byteValue. drsHundreds holds byteValue % 100, the last two digits, so lastTwoDigits describes it correctly. I'm renaming rather than restructuring on purpose. Touching the WhenAll path or the formatter loop would mix a behaviour change into a readability pass.

The existing comments still hold after the renames, including the null-event note, the single-handler shortcut and the trailing-dash trimming. Because these are local renames, no callers are affected. The existing tests should pass unchanged. If coverage is thin, a test should pin down single versus multiple handler invocation and the exact formatter output, including the empty string when the length is zero.